When the Hanibal ogre enemy spawns and no target can be found, it throws null reference errors. Start fails outright, and the per-frame logic keeps failing too. The ogre should just stand idle without errors until a target exists, so that scenes with no valid targets stay stable.

Right now Start calls FindClosest() and dereferences .transform on the result without checking it. If FindClosest returns nothing, Start throws, and everything after that line never runs, including the attackPoint default and the atk/matk reads. The per-frame method has the same weakness. After it crosses fades to idleAnimation, it goes on into the health and hurt logic and probably into movement code that reads followTarget. With no target, that code dereferences null every frame.

I'll guard the assignment in Start so followTarget is only set when FindClosest returns something. That leaves the rest of Start running normally. In the update path, I'll return right after the idle crossfade when followTarget is null, so the ogre still plays idle but skips everything that follows. This does mean the hurt reaction is skipped while there is no target. A cleaner fix would call FindClosest once and cache the result, and I'm not sure the second call is cheap. Nothing re-acquires a target later in this path, so an ogre that starts without one stays idle; that needs a look. A test should spawn the ogre with no candidate targets and confirm there are no exceptions and that it stays in idle.